Attachment downloads only work for messages in the Inbox. If a message is listed from another folder, such as Archive, downloading its attachments reads the Inbox copy with that UID instead, which gives the wrong message or fails. Downloads should read the message from the folder it was listed in.

Right now DownloadMessageAttachment always calls client.Inbox.GetMessage(uid) and ignores info.FolderName. The doc comment even admits this. UIDs are only unique within a single IMAP folder, so a UID taken from Archive can point to a different Inbox message or to none at all. I'll resolve the folder with the existing GetFolder(client, info) helper, so folder names are mapped the same way as elsewhere. Then I open that folder ReadOnly before fetching, because downloading must not change flags. I could fetch the message in the caller instead, but fixing it inside this method keeps every caller correct. I also need to update the doc comment.

One thing to check is whether reopening a folder for each message is costly, or whether a caller relies on the Inbox staying selected afterwards. That needs a look. The test should deliver a letter with an attachment to Archive, list it through LoadMessageHeadersSince for that folder, download it, and confirm that exactly that attachment file lands under UID/Attachments.